The NNG service layer in IXVOTRA.BLL no longer builds against the current Obdalio and NNG message libraries. Several enum members it relies on were renamed upstream, including calibration roles, pressure types, pressure unit types, method names and topics. The service code needs to compile against those libraries again. Its behaviour must not change: calibration roles should map the same way, absolute-pressure unit labels should still get the ".a" suffix, and every message handler should stay registered for the same method. The controller depends on this layer, so a broken build blocks every other change.

In this file, GetCalibrationRole turns an NngCalibrationRole into our CalibrationRole. An accuracy-calibration request maps to CalibrationRole.AccuracyCalibration, and every other value maps to CalibrationRole.EmpiricalCalibration. The range-info builders set AutoRangePUnitText and each item's UnitText by comparing PType with PressureType.Abs, adding ".a" to the unit name when the type is absolute. Neither the calibration members nor PressureType.Abs exist in the library anymore. The compile errors come only from those names; the logic around them is fine.

I'll rename in place. The calibration roles are now User and Manufacturer. Before I rely on that, I need to confirm in the library that User is the accuracy role and Manufacturer the empirical one. The structure should stay the same: one default value, overridden whenever the input is anything other than AccuracyCalibration. For pressure type, Abs becomes Absolute, both the fully qualified Obdalio.Core.PressureType reference in the gas board block and the imported one in the telveria block. I considered adding compatibility aliases in the library or comparing the underlying integer values. Both would hide the rename and keep the code out of step with the library, so a straight rename is better.

The same rename runs through the sibling service files, and they must change together or the project still won't build. PressureType.Pabs becomes Absolute, PressureUnitType.gauge becomes Gauge, and Topic.NngLiveData becomes LiveData. Several MethodName entries change too: SetSwitchTest becomes SwitchTest, the serial-number and FeRAM methods get new names, and the personalization ones are affected. The handlers keep their existing method names. ExceptionLogLevel.Exception becomes MustRecord, which feeds LiveDiagnosisAlarm. I should check that MustRecord is really the old Exception level and not a different severity. If it isn't, the alarm flag changes meaning without any error. A using directive also seems to be no longer needed.

Tests should pin down that AccuracyCalibration maps to User and that the other NNG role values map to Manufacturer. An absolute channel should produce a unit text ending in ".a", and a gauge channel should give the bare name. The handlers for the renamed method IDs should still be registered, and live data should still publish on its topic.